The updater test fixture fails on a fresh checkout or clean build directory. Writing the installed-packages ini file throws because its parent config folder does not exist under the host directory yet. Tests should set up their own environment and run anywhere without a pre-made folder.

The fixture constructor in UpdaterTests resets state before each run. It deletes the updates2 directory if present, deletes updater.txt, and then calls IO.File.WriteAllLines on config/updater.ini under CoreHost.Dir with an Installed section listing Night Script at 1.0.0.0. WriteAllLines does not create missing parent directories. So if nothing earlier made the config folder, it throws DirectoryNotFoundException and every test built on this fixture fails before the server process starts. It probably only passes today on machines where the folder was left over from an earlier run or created elsewhere.

The simplest fix is to call IO.Directory.CreateDirectory on the config path just before writing. That call is a no-op when the folder already exists, so I don't need an existence check like the one used for updates2. Relying on some other component to create the folder would leave the fixture order-dependent. A test should pin down that the fixture builds successfully in an empty CoreHost.Dir.